The shop test helpers are awkward to build on. Every menu panel caller wires the same grid, scroll view and centring grid by hand, and each shop has its own near-identical panel wrapper. Reading a card's price label and tapping a sliding card live privately in single test classes. The held-weapon setup is buried inside the weapon content. I want to add test suites for the super weapon screen and the upgrade shop. Those tests should read as plain steps like open the shop, tap a card and check its price, without copying the setup code again.

Right now `Panel<T>` builds the scroll view, the `UIGrid` child and the `UICenterOnChild`, then hands all four objects to a caller-supplied lambda. Every caller uses that lambda to do the same thing: set "grid", "scrollView" and "centerer" on the UI. `WeaponPanel`, `SuperWeaponPanel` and `UpgradePanel` are thin wrappers around that. The super weapon and upgrade ones also call `CardHost` to attach a `SlideCardHost` and assign it to `ui.cardHost`. `CharacterPanel` adds one extra field, "focusedCharacter". So the lambda's four parameters carry almost no information, and the per-shop wrappers exist only to hide the repetition.

I want `Panel<T>` to do the common wiring itself. It should set grid, scrollView and centerer on the UI straight away. A flag, off by default, says whether the panel needs a slide-card host. When it is set, I add the `SlideCardHost`, give it the view and centerer, and set "cardHost" on the UI. An optional `Action<T>` covers the rare extra field, which only the character panel needs. With that, the three per-shop wrappers and `CardHost` can go. A test can then call `Panel<WeaponSelectUI>()` or `Panel<SuperWeaponSelectUI>(true)` directly. I prefer a flag to keeping `CardHost` public: whether a panel has a card host is a fact about the screen, not something each test should assemble. I prefer the small setup callback to separate parameters per field, because only one caller needs it.

One ordering detail matters. The old super weapon and upgrade lambdas set `cardHost` before the other fields. Now it comes after them. That should not matter, because the `InitializeTarget` runs the UI's initialize only later, once the game is initialized, and everything is assigned by then. The callback also runs before the initializer is created, as the lambda did, so the focused character is in place in time. I assume `Set` returns the component's own type, since the existing chaining onto `ui` relies on that. I also assign "cardHost" through `Set` rather than the field, for consistency with the others.

Two helpers move here so the new suites can share them. `Cost` reads a card's "costLabel" as a `ValvorioLabel` and returns its text. That lifts the private copy out of the weapon tests and generalises it from `WeaponCard` to any component. `Tap` finds the `SlideCard` on a card and calls `UI_onFullClick`, which is how super weapon and upgrade cards get tapped. I also pull the katana's held-weapon setup out of `Weapons()` into a public helper taking the prefab path: the attacks and the frenzy collider's `BoxCollider`. Other content setups can then give the player's hand a weapon the same way. Probably another screen needs that; I'll check which before relying on it.

Callers have to follow. The weapon tests switch to a static import of the content class, drop their own `Cost`, and call `Panel<WeaponSelectUI>()` instead of `WeaponPanel()`. Anything else calling the removed wrappers or `CardHost` needs the same update. I still need to search the project for those. While here I'll tighten a few summaries that ran to multiple lines.

For tests, the existing weapon test must still pass against the new panel builder. New super weapon tests should cover unlocking, upgrading and selecting through taps, checking price labels and the saved choice. New upgrade shop tests should cover buying levels, running out of tokens, and the doubler card. Both suites should go through `Panel<...>(true)`, `Cost` and `Tap`, so they also confirm that the card host is wired.